The wizard's Next and Back handlers cast the active display to the step enum before adding or subtracting the skip count, which looks redundant and distracts from the step arithmetic the comments explain. The navigation code should read cleanly, with behaviour unchanged.

In the forward and backward button handlers, the next step is computed by taking m_ActiveDisplay, casting it to VAR, and adding or subtracting skipstep. The result is passed to ShowWizardDisplay, with true going forward and false going back. The comments already warn that this relies on the VAR members having contiguous values, so that in Save mode a skip of 2 jumps from step 2 to step 4 and back again. The cast suggests m_ActiveDisplay might be some other type. It is probably already declared as VAR, which makes the cast noise. C# allows adding an integer offset to an enum value and yields the enum type, so dropping the cast keeps the same type and the same value.

I am not reworking the arithmetic into an explicit step table, even though the comments point at its fragility. That would change behaviour, and the goal here is only to remove clutter. Nothing else needs to change. A test should confirm that Next from step 2 in Save mode lands on step 4, and Back from step 4 returns to step 2. It should also confirm that updatedata is still true forward and false backward.